Passing a path shorter than two characters, such as an empty string or a one-letter file name, to the save/read routines that decide whether a path is absolute makes them throw instead of treating it as relative. Short paths should be handled without crashing, consistently across all device classes.

Each of these methods builds an output path by checking whether the given path is absolute. It does this with path.Contains(@":\") or by comparing the first two characters with @"\\". To get those two characters it calls path.Substring(0, 2). When the path has fewer than two characters, Substring throws ArgumentOutOfRangeException before the check even runs. So a bare name like "a" or an empty string crashes the method when it should fall through to the relative-path branch.

The smallest fix is to clamp the length with Math.Min(path.Length, 2). A shorter prefix can never equal @"\\", so short inputs land in the else branch and get treated as relative, which is the intended behaviour. I could switch to StartsWith(@"\\"), but clamping keeps the existing structure and comparison. The same pattern appears in the SaveDrawImage, SaveDrawVideo, SaveDeviceData, ReadDeviceData and SaveFPImage overrides across several device classes, so every one of them needs the same edit. A null path still throws and is out of scope. Tests should cover "", a one-character path, a UNC path and a drive path.